The order flow no longer builds against the JSON and shared-constant code the project now uses, so nothing in this partial class can run. Every key-presence check on parsed server responses fails to compile. So do two comparisons that use a system-type value and a QR-code template value that are no longer defined. The wanted outcome is that the file compiles again and behaves as before. Optional keys such as result_code, machine_verify_token, trade_no, apple_pay_url and error must still be detected correctly. The matching machine types and the scan-code payment template must still get their error messages.

Right now the order code parses each server response with JsonMapper.ToObject and calls Contains on the resulting JsonData to see whether a key is present. It does this before reading result_code, machine_verify_token, trade_no, apple_pay_url and error. The WeChat QR-code request also shows the server's message text in Wechat_Error when MainSystem is one of two machine types. Once the retry count runs out, it shows a fallback message for one particular QR-code template.

The key checks probably break because the LitJson version in the project implements Contains only as an explicit IDictionary member. In that case a call through a JsonData reference does not resolve. Casting to IDictionary reaches the same method without changing what it does, so the checks keep their meaning: they test the top-level object for the key. I'm using the cast rather than switching to a ContainsKey-style helper. Such a helper may not exist in this LitJson build, and the cast is the form I'm applying in the comment, account, refund-notice and main UI managers too, so the whole codebase tests keys the same way. IDictionary lives in System.Collections. Some of the sibling partial files need that using added, so this file's imports still need a look to confirm the namespace is available here.

The two constant comparisons are a separate compile failure. SystemTypeManager.VEN000003 and QrcodeTemplateTypeMananger.STANDEN_PAYMENT are probably no longer defined. The guide image code pairs THREE_MACHINE with ONE_MACHINE for the same kind of machine check and gives both the MTX images, so MTX is the value that fits the comment about upper and lower cabinets calling the API together. For the exhausted-retry branch, SCANCODE_PAYMENT is the template that should show the "could not get QR code" message. I should confirm that both names exist with these meanings, and not just make the file compile against whatever happens to be there.

On edge cases, the cast only makes sense when the parsed value is a JSON object. If a response ever comes back as an array or a scalar, the dictionary call probably throws rather than returning false. These calls sit inside existing try blocks, so a bad payload lands in the current error handling rather than crashing the coroutine. The rest of the logic around each check is unchanged. A missing trade_no still becomes "-1", and only an error value of "0" counts as success.

Tests should pin down several things. The project must build. A response without result_code must skip the result branch. A response whose machine_verify_token differs from the stored token must go to the verify flow. A response without trade_no must store "-1", and apple_pay_url must be set only when present. On the QR-code side, a non-zero error on an MTX or ONE_MACHINE system must put the server message into Wechat_Error when Apple Pay is absent. Running out of retries with the scan-code template must show the localized fallback text.